The start-up test does not start the program the way users get it. It calls the loading stages one after another on the test thread and skips the background loader that the real start goes through, so a failure in that path or in its completion step would go unnoticed. It also never starts the program over a user database that already holds the user's own data. The test should run the real loader twice, first with no database and then with an existing one, and check that the user's rows survive. The debt-delete test should also confirm that exactly one confirmation box appears.

Today `FreshStart` deletes the user directory and reaches into `Program` by reflection only to set `WorkerReportsProgress` on whatever is already in the static `bgw` field. The first-start test then calls `TestConnection`, `PreLoadTables`, `ChoosePartner` and `LoadUgyfelData` directly and checks the state after each one. That proves the stages work one at a time. It does not prove they work the way `Program.Main` runs them: inside the loader worker, with the completion handler that moves the state on. To cover the second start, the test inserts a CHF row and calls `TestConnection` again, which is only part of a restart.

I want `FreshStart` to build a new `BackgroundWorker` and wire it as `Main` does. `DoWork` goes to `LoadStageThread`, `RunWorkerCompleted` goes to `LoadStageThreadCompleted`, both bound by name to the static methods on `Program`. The worker goes into the `bgw` field and is returned to the test. I considered reusing the existing field, but `Main` never runs in the test, so nothing guarantees handlers are attached to it. A worker also cannot be run twice while it is busy, and adding handlers to the same instance on each start would fire them twice. A new worker per start avoids all of that.

The test then loops twice. Each pass calls `RunWorkerAsync` and pumps messages with `Application.DoEvents`, sleeping 10 ms between tries, for at most 500 tries while the state is still `Loading`. The pumping is needed because the completed event is probably marshalled back to the calling thread and would not arrive otherwise. After the loop I assert `Running`, so an `Error` state or a timeout fails the test. I also check that `Settings.Default.Store` contains the user database path, that the program is in demo mode, and that client 1 is selected. On the second pass, `FreshStart` has just removed the directory, so I recreate it, copy `schema.accdb` in as the user database, and add the CHF currency row before starting. After both passes the CHF count must be exactly 1. That shows an existing user database is kept and not rebuilt or doubled.

A few smaller problems surfaced. Since the test file touches `System.ComponentModel` types, `License` in `OpenMain` probably clashes with that namespace's `License` class, so I qualify it as `WelvaLin.UI.WinForms.Teldara.License`. In `AddDebts`, the item insert relies on `last_insert_rowid()`. That only works if the helper runs both statements on the same connection, and I would rather not depend on that. Looking up `SELECT MAX(id) FROM tartozas` ties the item to the debt just inserted without that assumption.

In the delete test, I replace the count check on `bsTartozas` with `Assert.Empty` on its `List`. If anything is left behind, the failure message then shows what remains rather than a bare number. I also want to know how many message boxes the delete raised. Exactly one confirmation is expected, so I assert `dialogs.Texts.Count == 1` and pass `dialogs.All` as the failure message, which shows the text of any extra or unexpected box. That needs the `Dialogs` instance kept in a variable instead of an anonymous `using`.

What the tests should pin down: a first start through the real worker creates the database, records it in the store and ends in `Running` with client 1. A second start over an existing database also ends in `Running` and keeps the user's rows. Deleting a debt removes the debt and its items from the database and raises a single dialog. The 500-iteration bound keeps a hung loader from stalling the run.